When every journal (napló) is unticked in the reversal analysis, the query currently returns rows from all journals, as if nothing were filtered. An empty selection should return no rows. The same behaviour applies to the other analysis views and the NAV audit comparison, which should behave consistently.

Right now GetSelectedNaploCodes returns null when there are no journals or all are ticked. Otherwise it returns the ticked codes, which is an empty list if none are ticked. BuildJournalFilterClause folds null and an empty list into the same branch and returns an empty string. So "none selected" silently becomes "all journals". Users unticking everything expect an empty result, and getting the whole dataset is misleading. The comments even say this outright.

I keep null meaning "no filter" and make the empty list produce " AND FALSE". That condition appends cleanly after the existing WHERE, just like the IN clause does, and matches nothing. An "IN ()" list wouldn't work because it is invalid SQL. Short-circuiting the query in the view model would mean touching every call site. I'll fix the comments in GetSelectedNaploCodes and BuildJournalFilterClause. The sibling view models and NaploFilter in NavAuditComparisonService share the same null-or-empty pattern, so they change the same way. Tests should pin down three cases: null gives an empty string, an empty list gives " AND FALSE", and [3, 7] gives the IN clause.